The dynamic form built from an XML schema for the case data of a filing has to handle decimal fields. An amount such as the value of the case is typed the Italian way: a dot for thousands and a comma for decimals, so "1.500" means one thousand five hundred. Today it can come out as 1.5, or the document can fail schema validation. The written XML should give the canonical value, here "1500.00", and the document should validate.

The schema-driven panel already works for enumerations, which become a ComboBox, and for xs:date, which the user types as "15/03/2026" and DatiSchema.Scrivi writes as "2026-03-15". Probably xs:decimal falls through to a plain TextBox, and its text goes into the element as typed or is parsed with an invariant culture, so "1.500" is read as one and a half. For an amount that is a silent, serious error. The fix is to parse decimals with Italian rules: strip the thousands dots, treat a comma as the decimal mark, and write the result invariantly with two decimals. I should not guess from the shape of the input whether a dot is a decimal point, because then "1.500" stays ambiguous.

Edge cases are empty input, a comma with cents ("1.500,50"), and text that is not a number, which should leave the field unset rather than write junk. In the existing filing test I add a Valore decimal element to the sample schema. There are now two TextBoxes, the date first and the amount second. The test types "1.500", validates against the schema and expects the values SOMM, 2026-03-15 and 1500.00.